The 拡大２ toolbar button does nothing useful when I drag a box on the drawing board. Clicking it and dragging over an area should zoom the view to show exactly that area. After the zoom the button should be unchecked and the toolbar and panels usable again. Without this I can only zoom in fixed steps.

In this file the MouseMove path draws a rubber-band line only while HojoHensyu > 0 and drawFlag is set. The MouseDown path exits for HojoHensyu and otherwise falls through to the WorkSentakuSyile cases. Nothing here reacts to ToolStrip拡大２, so no drag gets started and no rubber band appears. I widen the MouseMove condition to include ToolStrip拡大２.Checked, so the same rubber-band branch, with its drawFlag guard and its ptEnd.X <> -500000 check, draws the box. In MouseDown, a checked 拡大２ calls SitenSettei(oX, oY) to record the start point, which probably also sets drawFlag. I reuse the existing paths rather than adding a separate handler.

Other parts go elsewhere. The rubber-band drawer sends 拡大２ to its Hukusu_R rectangle. MouseUp computes the scale (capped at 0.08) and the origin, resets drawFlag and ptEnd, unchecks the button, and re-enables GroupBox1, GroupBox2, List室名一覧 and ToolStrip1. A test should drag around a wall and check three things: the wall spans more than twice its old pixel length, a point on it is still drawn, and the toolbar is enabled with the button unchecked.